When an administrator bans a chat user from the chat view's context menu and types a number of days into the ban form, the typed number is ignored. Unless the up-down control has already taken the text in, the ban goes through with the control's old value. The ban should last exactly the number of days typed, so that the duration the administrator enters is the duration recorded.

Today ok_Clicked in the ban form reads daysNud.Value, turns it to a string and parses that with StringUtil.ToInt, using 0 as the fallback. On Mono the up-down keeps its previous Value until typed text is validated, which normally happens when focus leaves the control. If the administrator types a number and clicks OK straight away, Value is still stale and the wrong day count reaches the service. I will read daysNud.Text instead. The Text property holds what the user actually typed, and the existing ToInt fallback of 0 still covers text that doesn't parse. I'll keep the 0 to 200 whole-day note in the comment and explain why Text is read.

For the test, I'll run the jobs window as admin and open the chat view. A WinForms timer will wait for the ban form to appear, then set the up-down's Text to "3", fill in a comment and click ok. The context menu item is driven with a random victim name set as mouseOverNickname. The test then asks the chat RPC server for log entries and asserts that a ban_chat_user entry exists for that victim with Param2 equal to "3". This pins the typed text, not a validated Value, as the thing that reaches the service.